The skill-list and other scrolling windows each set up focus with a different OperationMode, for example DECIDE_NO_MOVE here. Each also holds the older ScrollBarPanel component. As a result, controller and keyboard navigation behaves differently from one window to the next. These windows should behave the same way, using the standard focus mode and the lambda-based scroll panel.

Right now this window's skill list field is typed as ScrollBarPanel. Its focus component is created through UIFocusableComponent.CreateAndSetFocus with OperationMode.DECIDE_NO_MOVE. The sibling windows each use a different mode: Force, AUTO_MOVE, SCROLLVIEW, FINE, PARTS_CONTROL, SINGLE_SELECT, SCROLL, PASSIVE and KEYBOARD. Each also has its own ScrollBarPanel field. That spread is probably where the inconsistent navigation comes from. I'm moving every one of them to OperationMode.NORMAL and retyping the serialized field as ScrollBarPanel_lambda. I'm not adding special cases per window, because the other windows are being aligned the same way.

Because the field is serialized, the prefab or scene reference probably has to point at a ScrollBarPanel_lambda component. Otherwise the field loads as null. I still need to check that each call this window makes on scrollBarPanel exists on ScrollBarPanel_lambda with compatible signatures. I also need to check whether DECIDE_NO_MOVE gave the decide key a "stay in place" behaviour that some flow here relied on. A test should confirm that focus moves through GetFocsuObjList in order and that the back key still works.